In the tutorial game mode handler, a comment in the foe-spawn branch says the timer starts "at line 250". That line number is meaningless to a reader and breaks as soon as the file is edited. Nearby, the code that works out column bounds for the move tutorial wraps its conditional expressions in extra parentheses, which makes them hard to read. Both should be tidied so the code explains itself, with no change in behaviour.

Before the bomb step is complete, a foe spawn only highlights the foe and starts a timer. The comment explains this by pointing at "line 250", which tells a reader nothing about what happens when the timer fires. Line numbers drift with every edit. I want the comment to name what the timer leads to instead. My reading is that `Update` later marks the tile below the foe, but I should check `Update` before I write that down.

In the even-row branch, `firstJ`, `lastJ`, `previousRowFirstJ` and `nextRowFirstJ` are each wrapped in an outer pair of parentheses, the conditions are parenthesized, and the literal `-1` is parenthesized too. In C# the conditional operator has lower precedence than comparison and arithmetic, so `columns.Count > 0 ? columns[0] : -1` parses the same as the current form. A negative literal on its own needs no parentheses. For the two neighbour-row values, I keep parentheses around the inner conditional that checks `tutorialTileCoordinates[...].Count`, even though the operator's middle operand can hold a bare conditional, which makes them optional. Keeping them makes the two-level choice (row in range, then row non-empty) easy to read. Flattening them into a bare chain would hurt readability.

Behaviour must not change, so the edge cases stay the same: an empty `columns` list still gives `-1` and `int.MaxValue`, and a neighbour row outside `moveTutorialStartI`..`moveTutorialEndI`, or an empty one, still gives `-1` or `int.MaxValue`. Nothing else in the file needs to change. A test should pin down that `reverse` is computed the same way for rows with empty, single-entry and multi-entry column lists, including the first and last tutorial rows.